The formation tests start by faking the server's mission-clear answer. They inject a "menuUnlock" string so that the UNIT button shows up in the town menu. This skips the real path a player takes, where clearing the first mission is what unlocks the menu. The tests should use the normal server data, clear the first mission in the town, and only then open the UNIT menu. That way they also exercise the unlock that a real player depends on.

Right now the formation tests build their server with a UnitMenuOpen helper. It calls AtTitle with DataWith("mission_get_clear_stat", …) and a "menuUnlock" value, so the UNIT icon is already unlocked when EnterFormation taps the menu button. Because of this, the tests never check that a mission clear really sets GameResData.MenuBtnUnlock. Other suites have the same shortcut: the league tests inject an Unlocked string, and a ranking test sets the flag by hand. The notice tests already tap through the first mission's talk with their own TapWhenTouchable. I'll move that sequence into a shared ClearTheFirstMission on the World base, and move TapWhenTouchable there too, so every suite uses one path.

Here I drop UnitMenuOpen and start both tests from plain AtTitle(). EnterFormation then waits for GameMain and the timer download, clears the first mission, and waits until MenuBtnUnlock for UNIT is true and Define.isAccessingDB is false. Only after that does it tap Revolver/MenuButton. The DB wait matters because the clear's answer arrives asynchronously, and tapping while a request is still in flight could race with the menu. The deck-cost test sets GameResData.deckCost before entering. I'll keep that order and check that clearing the mission doesn't reset the value. The tests should still assert the deck names, the recommended deck, and the uploads exactly as before.